Several enum values that the purchasing flow relies on have names that are unclear or that clash with other parts of the app. "Received" on a purchase order really means the order is finished and closed, yet the same word is a device status. "Purchase" and "Payment" are reused across stock movements and supplier transactions, where they could be mistaken for customer payments. "Part" and a platform of "None" (which actually means "any platform") mislead too. The values should be renamed across the services so each name states what it means, with no change to behaviour or to the messages users see.

Today the receive path in PurchasingService loads the order and refuses it if its status is already PurchaseOrderStatus.Received. For each received line it adds stock, writes a StockMovement of type MovementType.Purchase and overwrites the item's purchase price. It posts a SupplierTransactionType.Purchase for the invoice total, plus a SupplierTransactionType.Payment when PaidNow is positive, and finally sets the order to Received. The low-stock routine picks items whose type is ItemType.Part with Quantity at or below MinQuantity. It then treats every order whose status is not Received as open, so items already on one are skipped. The explicit status setter writes any status with no check.

The logic is fine; the vocabulary is not. For a purchase order "Received" is the terminal state, and the Arabic message already calls it received and closed. DeviceStatus has its own Received with an unrelated meaning, which makes searches and reviews confusing. "Purchase" names both a movement type and a supplier transaction type. "Payment" on supplier transactions invites confusion with customer Payments, and ShiftService filters on it next to unitOfWork.Payments. The same problem runs through Adjustment, WastedGood, DevicePlatform.None (which means "all platforms") and ExpenseKind.Operating. I am renaming the enum members at the source to Closed, PurchaseIn, PurchaseInvoice, CashPayment, SparePart and so on. I prefer that to adding display attributes or comments. The names appear directly inside query lambdas and in the code comments, and only a real rename makes those read correctly.

In this file every reference has to follow the new names. That covers the guard and the final assignment (Closed), the movement type (PurchaseIn) and the two supplier transactions (PurchaseInvoice, CashPayment). It also covers the ItemType.SparePart filter, the open-order predicate (status not Closed) and the comments that spell the old names, such as "non-Received" and "including Received". User-facing Arabic strings stay exactly as they are. The same sweep reaches InventoryService, ShiftService, CloudTrackingService and ReportService, and probably more places I still need to grep for. Any switch or mapping that turns these values into display text needs updating as well.

The real risk is persistence. These predicates are translated into SQL. If the enums are stored as integers, renaming a member with the same ordinal changes nothing on disk. If any are stored as strings through a value converter, existing rows still say "Received" or "Purchase". The open-order query would then count every old closed order as open, and ShiftService would miss earlier supplier cash payments. I need to check how each enum is mapped. I also need to confirm that member order and explicit values are unchanged, and add a data migration if any are stored as text. The same applies to anything serialized to the cloud tracking API or to settings.

The DeviceStatus change in CloudTrackingService also needs care. Whether Inspection is a pure rename of the same underlying value or a new state is something I need to confirm against the enum itself, because the sync short-circuit depends on it.

Tests should confirm that receiving an order sets it to Closed and that a second receipt throws. Each received line should create a PurchaseIn movement, and the supplier should get a PurchaseInvoice and, only when PaidNow is above zero, a CashPayment with the same reference. The low-stock routine should consider only SparePart items at or below their minimum, and should skip items already on a non-Closed order. The shift summary should still pick up supplier CashPayment rows inside its time window. A round-trip test against the real database mapping would catch any string-stored enum silently breaking.